The flat text column in our grid breaks when nothing is subscribed to its per-cell format event. Painting throws instead of drawing the cell, so the column cannot be used unformatted, for example as a plain second column. Cells without a handler should simply paint with the grid's own colours. Bold cells that get a custom fill also leak a brush on every paint, and that should stop.

Paint in the flat text column builds a DataGridFlatTextBoxEventArgs from Control.DefaultFont, rowNum and m_intCol, then invokes FormatCellEvent directly. With no subscriber the delegate is null, so the paint throws, and the comment even says a handler must be attached. I'd rather guard the invocation with a null check than make callers attach an empty handler. Without a handler the args keep their defaults: FillColor stays Color.Empty, so drawBrush remains the grid's backBrush and the cell paints plain. The second flaw is in the fill handling. When args.FillColor is set, a new SolidBrush is created. The non-bold path disposes of it, but the bold path draws with g.DrawString and leaves it for the finalizer. I'll dispose of it on the bold path under the same FillColor != Color.Empty condition, so backBrush, which is the caller's, is never disposed.

A test should add a second flat text column with no handler and check that its cell pixel matches the table style's AlternatingBackColor. The bold path still throws on a null cell value; this change leaves that alone.